Root-relative links in chat messages (those starting with "/") are sometimes returned unchanged instead of being joined to the API base, so they break on some platforms. Also, when the server repeats a reaction, the message shows duplicate reaction chips. Both should render correctly.

Link resolution first calls Uri.TryCreate with UriKind.Absolute. The comment says only root-relative links should be joined to the API base. However, on non-Windows runtimes a string like "/media/a.png" parses as an absolute file URI. That check then returns something like a file URL, and the root-relative branch is never reached. I am not reordering the branches. Instead, I make the absolute check skip any link that starts with "/" (ordinal comparison), so those links fall through to the join. This does not change how real absolute URLs or other relative forms are handled. One open case is a protocol-relative "//host/x", which will now also be joined to the base. I need to confirm what the join code does with it.

For reactions, the loop already skips blank names and non-positive or unparseable counts. It does not skip a reaction that is already in counts, so a repeated entry produces a second chip. I will add a containment check on counts to that skip condition, which means the first occurrence wins. I still need to check that the comparison matches how chips are keyed, for example whether case matters. Tests should cover a "/path" link resolving against the base, an absolute https link passing through unchanged, and a duplicated reaction producing one chip with the first count.